Several forms fill a shop or category drop-down by hand-copying the same steps: copy the table, insert an "all" row with id 0, and set the display and value members. Each copy differs slightly. Some skip the copy. One skips the id. One gives a different label. These steps should live in one place, so every such drop-down behaves the same and new forms do not repeat them.

In this form, OnFormLoad copies the result of controller.GetAllShopInfo(). It inserts a row with id 0 and name "全部店铺" at the top and binds cboShop to it, showing "name" and valued by "id". The same block appears in other forms, with small differences. One builds its table with DefaultView.ToTable. One mutates the table it was handed. One leaves id unset and labels the row "全部". One shows "sortName" rather than "name". One form already has an internal static Bind helper for this.

I'll put one BindAll(box, rows, display, all) in PlatformFormUtil, next to the other shared combo helpers, and alias that class as U here. I prefer this to promoting that form's existing Bind, because that one hard-codes "name", so a category list showing "sortName" couldn't use it. The helper always copies the table and always sets id 0. As a result, forms that used to mutate the controller's table, or that left id empty, change their behaviour slightly. That needs a look in any code that reads SelectedValue as null.

A test should confirm four things. The first row has id 0 and the given label in the display column. The source table is left unchanged. DisplayMember is the display column and ValueMember is "id".